The back-button handler in RZ_BackButton uses throwaway names, `temp` and `tempParent`, for the current scene's node in the scene tree and for its parent. That makes it hard to see that going back loads the parent scene. The locals should be renamed for readability, with no change in behaviour.

Right now the handler reads the active scene name and compares it with `root.name`. If they differ, it looks up the matching node with `root.FindChild`. Then it takes that node's `transform.parent.gameObject`, resets `Time.timeScale` to 1, broadcasts "FF2/StartLoadScene", and loads the scene named after the parent. The logic is fine. The problem is that `temp` and `tempParent` hide what the code means: the tree mirrors scene navigation, so the parent node is the previous scene. I'll rename them to `curSceneNode` and `prevSceneNode` and leave the assign-inside-condition structure as it is, so the change stays purely cosmetic.

These are locals, so nothing outside the method changes. The null check on the parent still guards only the parent object, exactly as before. No new test is needed. Behaviour should match what it is today: it loads the parent scene's name and does nothing when the current scene is the root.